When a member list is cleared and filled again, for example for each new completion, it keeps scrolling over the space of its earlier, longer contents. A list that had twenty entries and now has two still shows the old scroll range. Clearing the items should reset the scrollable area, so the list scrolls only over the items it currently holds. Removing the selected item and invalidating a selection whose sub-position no longer exists should also behave sensibly.

Right now the clear handler on the item collection resets the selection, the focus and `itemDataCache`, then invalidates the control. It leaves `listBox.ContentSize` alone, so the scroll extent computed for the old items stays in place. The content size probably only ever grows as items are added, so after a clear and a refill the scroll maximum stays at the old height. The fix is to set `ContentSize` to `Size.Empty` when the collection is cleared. That is simpler than trying to shrink the size on each removal. A test should fill the list with two items and record `AutoScrollMaximum`. It should then add twenty items, clear, add the same two again, and check that the height matches the recorded value.

Removal has related gaps. When the selected index itself is removed and is still in range, another item moves into that slot, but `selectedSubIndex` may point past that item's sub-items. So I reset it to 0 and raise `OnSelectedIndexChanged`, because the selection has actually changed. Likewise, the invalidate paths for the selected and focused items call `GetItemRectangle` with a sub-index that could be stale. I extend the existing out-of-range guard: if the sub-index is at or past the length of that item's `SubItemSizes` in `itemDataCache`, I repaint the whole control instead.